Throughout the business layer, failures are logged through a helper whose class name, and whose severity type name, say nothing about what they do. Anyone reading a catch block in the leave, loan, recruitment, reimbursement or grade code has to look the helper up to learn that it only records an exception with a Minor or Major severity. The helper and its severity type should have plain names that say they handle exceptions, and every call site should use them. Messages, severities and return behaviour must stay exactly as they are.

In this leave business class, every catch block does the same thing. It resolves a type from MYNAMESPACE and passes that type, a message and the caught exception to BelvaVik.ExceptionLog. It also passes a severity, either BelvaVik.BelvaVikType.Minor or BelvaVik.BelvaVikType.Major. The fetch and check methods log at Minor and return null or false. Deleting leave master records and updating from the standard leave master log at Major and also set retMesg or ErrorMsg. Saving leave master history logs at Minor and returns nothing. The private UtilityFailed helper builds its message from utilityName, logs at Major, sets retMesg and makes sure empNonEffectedList is not null.

The problem is only the naming. The meaning of BelvaVik is unclear, and BelvaVikType does not say that it is a severity level. The method name ExceptionLog is already clear, so I keep it. I rename the class to ExceptionHandler and the nested enum to ExceptionType, keeping the members Minor and Major. Each call site then reads as ExceptionHandler.ExceptionLog(..., ExceptionHandler.ExceptionType.Minor). The argument order and types do not change. This is a mechanical rename at each call site and nothing more.

I considered two lighter options. One is a using alias in each file. The other is a thin forwarding class left under the old name, possibly marked obsolete. Either would avoid touching every call site, but the unclear name would stay visible and there would be two names for one thing. Because the rename is mechanical and the compiler catches every missed reference, a full rename gives a cleaner result. The message texts stay character for character as they are, and each call keeps its current severity.

The rename does reach far beyond this class. This file's calls are at Minor in the fetch, check and history paths and at Major in the delete, update and UtilityFailed paths. The same pattern appears in the Loan, Recruitment, Reim and grade classes, so all of them change together. The class and enum definitions themselves also need the new names. I still need to search the whole solution, including any UI or service projects, for remaining references to BelvaVik or BelvaVikType. I also need to check whether anything refers to the type by string, for example through reflection or configuration, because a missed string reference would fail at runtime rather than at compile time. If the logger writes the enum name into its output, the severity labels stay Minor and Major, so log readers should not notice any change.

The values returned on failure must not move. These are null from the fetch methods, false from the check, delete and update paths, SylaTec.Properties.Resources.DeleteError in retMesg, and the fixed ErrorMsg text. UtilityFailed must still append " failed." and still replace a null empNonEffectedList with an empty list. None of these lines depend on the logger's name, so I leave them alone.

For verification, the first check is that the solution compiles with no remaining BelvaVik references. Beyond that, a test should force a method such as the leave master fetch to throw. It should then confirm three things: the logger receives the same message and a Minor severity, the exception is passed through, and the method still returns null. A matching test on the delete path should confirm that it logs at Major, returns false and sets retMesg to DeleteError. A test on UtilityFailed should confirm the message, the Major severity and the non-null list.